The diagnostic report section "Determine when UPDATE STATISTICS was last run and the percent change since last run" shows the wrong percentages. An index on 10,000 rows with 2,000 modifications is reported as 80% changed instead of 20%. Because the same figure drives the over-5% filter, the list fills with lightly modified indexes. The report should show the true share of rows changed since the last statistics update and list only indexes where that share is above 5%. That way readers can trust it when deciding where statistics are stale.

The query joins sys.indexes, sys.objects and sys.sysindexes for user tables. It computes percent_change with a CASE. When rowcnt is greater than rowmodctr, it returns abs((1 - rowmodctr/rowcnt) * 100), which is the unchanged fraction, not the changed one. The WHERE clause repeats the same CASE with "> 5". So a table with 1% of rows modified shows 99% and passes the filter. A table with nearly all rows modified shows close to 0 and drops out. The comment above the query even spells out arithmetic ("1 - 0.8 = 20%") that is not what the query computes, since 2000 / 10000 gives 1 - 0.2.

The fix is to use rowmodctr / rowcnt * 100 directly in that branch. It has to change identically in both the SELECT and the WHERE, or the displayed value and the filter will disagree. I'll correct the comment to "2000 / 10000 = 20%" as well. The WHERE already requires rowmodctr > 0 and rowmodctr < rowcnt. That means rowcnt is positive and there is no division by zero. It also means the rowcnt < rowmodctr branch and the ELSE never fire for rows that survive the filter. I'll leave those branches alone rather than restructure the query.

A test should pin down concrete values. 10,000 rows with 2,000 modifications reports 20. 10,000 rows with 300 modifications (3%) is excluded. 10,000 rows with 600 modifications (6%) is included at 6. Results stay ordered by last_stat_update, then percent_change descending.